The store page puts all six pack icons (storeNOADS through storeSuperSaverPack) at the same spot, so they overlap and the storeNext/storePrevious paging does nothing useful. The first three packs should show on page one and the other three on page two, reachable only after paging.

Right now the scene builder loops over the six pack names and calls Gui with the same -0.87 offset under StoreIconGroups. Every icon ends up on the first page, and page two is empty. The paging logic (storemove) slides the StoreIcons strip left by 1.03762 when storeNext is pressed. So the packs meant for page two need to sit that same distance to the right. Then they line up with the viewport after the slide. I'm switching to an indexed loop and adding 1.03762 on x for indices 3 and up. I adjust the position of the returned object rather than change Gui's signature, since the other callers of Gui probably don't need this. I'm keeping the pack order as it is, because the tests map it to skus by index.

The menu test should change to match. It clicks the first three packs on page one. Before the fourth, it clicks storeNext, waits, and asserts StoreIcons.x is -0.7446. Then it buys the remaining packs. The checks after storePrevious/storeBack, which confirm the strip returns to 0.29302, stay as they are.